The test comments still carry tracking labels such as "Issue 13:" on the class summaries and "J24:", "J25:" and so on on each test. These labels point to planning numbers that mean nothing to someone reading the test code. Some labels are also reused for different tests: J20 tags both the seeded FAAB Report test and the FAAB round results test, and J15 tags two different draft tests. I want the comments to describe only the behaviour each test checks, with no issue or job numbers, across the league info, trade, players, chat, private league and draft tests.

Every test class here opens with a comment like "Issue 13: live scoring, standings, graveyard…", and each [Fact] has a description prefixed with a job code. In LeagueInfoTests these are J24, J25, J26, J20, J27, J30 and J31. The descriptions themselves are accurate and useful. The prefixes are only cross-references to an external plan. They also collide: FaabReportShowsTheSeededLatestRun and FaabRoundResultsAndChopData both say J20, and the draft file labels two tests J15. So the prefixes mislead as much as they help, and they tie the code to numbering that will drift.

My approach is to strip the prefix and capitalise the first remaining word so each comment still reads as a sentence. "Issue 13: live scoring…" becomes "Live scoring…". "J24: the league's teams…" becomes "The league's teams…". In the draft file the parenthetical "(issue 9)" also has to come out. That leaves "The draft: the draft room…". Multi-line comments keep their continuation lines unchanged. Only the first line carries the label.

I considered two alternatives. One is a different tagging scheme, such as xUnit Trait attributes holding the job ids. That would keep the cross-reference, but it would keep the duplicate ids too, and it adds meaning to test metadata that nobody is asking for. Renaming the test methods is unnecessary, because the method names already describe the behaviour.

This is purely a comment change. Test bodies, fixtures and seed references stay as they are, including "league 301", "alice 3011" and offer 6001, because those are data, not tracking labels. No new test is needed. The existing suite should build and pass exactly as before. Afterwards, a quick search for "Issue " and "// J" across the test project would confirm that none of these labels remain in other files.